When the player and the range slider request a video for the same still image at the same moment, both calls to CreateVideoFromImage see that no cached video exists. Both then start ffmpeg on the same output path. The two encodes collide on the shared partial file and the final file, so one caller can get a broken or missing video. Simultaneous callers for one image should all receive the same single, complete four-second video.

Right now CreateVideoFromImage builds a cache path in the temp "AlraLia/images" folder from a key and returns it at once if the file exists. Otherwise it runs ffmpeg into output + ".part.mp4" and moves that over the output. The existence check and the encode are not atomic. Two concurrent callers for the same image both miss the cache and both run ffmpeg with -y on the same partial path. Each can then delete or move a file the other is still writing. The failure path also calls File.Delete(partial), which can remove the other caller's in-progress file.

The simplest fix is a static SemaphoreSlim(1, 1) held around the check, the encode and the move, released in a finally. The first caller creates the video. Later callers wait, then find the file and return the same path. A per-key lock or a shared in-flight Task dictionary would let different images encode in parallel. That adds bookkeeping and cleanup for a case that doesn't matter much, since image encodes are short. The check has to sit inside the lock, because checking outside it would keep the race. The async WaitAsync keeps callers from blocking threads. A failed encode still returns null, and the next waiter simply retries.

A test should call CreateVideoFromImage twice in parallel on a fresh PNG via Task.WhenAll. It should assert that both calls return the same path and that the video has 100 frames, which is 4 seconds at 25 fps. That proves one intact encode rather than a corrupted or truncated one.